When a player loses a life and respawns, the run's lifetime totals (score, coins, air time, accident-free count) are banked early. They are then banked again when the run ends, so they get counted twice. They should be banked only once, at the run's end. The daily-mission counts, such as the vehicle taken, must still be kept across the lost life.

On a lost life with lives remaining, the respawn path switches to RESPAWNING, then calls flags.SaveflagsData() and flags.Reset(false, true) so the new life's counters start fresh. SaveflagsData probably does more than keep the per-life mission counts like GrabVehiclesAll. It also seems to fold the run's score, coins, air time and without-accident values into the persisted totals CJGetScoresAll, CJGetCoinssAll, collectedAirTime and WithoutAccidents. The run-end save then adds them again. I'm not splitting SaveflagsData, because its other callers and the daily-mission banking still need its full behaviour. Instead, in this respawn path I read the four MissionAchieveManager totals before the save and write them back to PlayerPrefs afterwards, under the same key names. That leaves the mission counts it saves untouched.

This relies on those MissionAchieveManager values reading back from PlayerPrefs, which I still need to confirm. The case where the last life is consumed takes the other branch, so it is unaffected. The test should kill the player once and check that GrabVehiclesAll is 1 while CJGetScoresAll and WithoutAccidents are still 0 during respawn. It should then kill the player again and confirm the run ends at the Hud.